The RTA bar in the data explorer finds its data through a list of row ids stored on each marker type. That list has to be kept in step with the rows loaded in the mids list, and when it drifts the bar shows the wrong series or fails outright. A marker type's RTA series is really defined by which statistic it uses and its two axis angles. The bar should pick its rows by those values, and it should behave the same whether it comes from a given type, the selected marker type, the selected audit interval or the selected file marker.

Today each of the four branches that fill `context.Cursor.RtaData` builds `mids2` the same way. It filters `context.MidsList.Children` to rows whose `MidId` appears in the relevant type's `RtaMids` collection. The four sources are the explicit `type`, `context.SelectedMarkerType`, `context.SelectedAuditInterval.Type` and `context.SelectedFileMarker.Type`. Each branch then copies the slice from `RtaParentsFromIndex` up to, but not including, `RtaParentsToIndex`, and turns a missing `MarkerValue` into NaN. So whether the bar is right depends entirely on that id list naming exactly the rows, in a usable order. Nothing checks that the ids still match what is loaded.

What actually decides which rows belong to a type's RTA series is the row's statistic and its two axis angles. I want the filter to state that directly. A row qualifies when its `Stat` equals the type's `RtaStat`, its `Axis360Degrees` equals `RtaAxis360Degrees`, and its `AxisPlusMinus90Degrees` equals `RtaAxisPlusMinus90Degrees`. This drops the intermediate id list, so there is nothing left to go stale.

Another option is to keep `RtaMids` and regenerate it from those three values whenever the mids list changes. That still leaves two representations that must agree. It also moves the timing problem somewhere else instead of removing it. Pulling the predicate into a shared helper would cut the repetition across the four branches. I am keeping the existing one-expression-per-branch shape for now so each branch stays easy to compare with its neighbours.

The edge cases follow from the indexing that stays unchanged. `mids2` keeps the order of `Children`, and the slice assumes one matching row per parent position. If the three values match more rows than that, or fewer, the values misalign with the parents. If fewer than `RtaParentsToIndex` rows match, the indexer throws, as the existing comment warns. The equality tests are exact, so the type's values must be stored in the same form as the rows' values. If the angles are floating-point, values computed slightly differently would silently match nothing. I need to check how both sides are populated.

Elsewhere, the marker type model has to expose `RtaStat`, `RtaAxis360Degrees` and `RtaAxisPlusMinus90Degrees`. The child rows have to carry `Stat`, `Axis360Degrees` and `AxisPlusMinus90Degrees`. Anything that edits or saves `RtaMids` probably needs a look, and so does any stored configuration that holds those ids.

A test should build a mids list with children that vary in statistic and each axis. It should then show that only rows matching all three of the type's values reach `RtaData`, and in list order. It should confirm that the slice honours `RtaParentsFromIndex` inclusive and `RtaParentsToIndex` exclusive, and that a null `MarkerValue` becomes NaN. Finally, it should check that all four branches pick the same rows for the same type.